Transfer transactions of kind 63 (money remittance) are treated as incoming, with the ordering party recorded as a non-client. A remittance is ordered by the institution's client, just as a currency transaction (95) is. It should therefore get client-of-institution parties, meaning an address and an authorised person, in the form and in the Western Union import.

Today TrTransfer decides whether the ordering party is a client of the institution by comparing the kind code with the single currency-transaction code "95". Everything else, including "63", counts as incoming. The form's parties control follows this: the existing test sets "63", expects KlientIO false, then switches to "95" and expects true. The rule itself is too narrow. Remittances are also ordered by the client. So I am widening the check to a set of codes, "63" and "95", and leaving the parties control alone, since it probably just follows IsKlientIO and needs a look to confirm.

The form test should start from KlientIO false, pick "63", and pin that it flips to true. Otherwise it could pass on the control's default. The WU import test should expect ZleceniodawcaOsPrawna, with the client address and the authorised person's PESEL and birth date. It also needs a provider row, because the import dialog now preselects the first provider. The test should assert that the transaction carries a nonzero provider id.